Clicking a plotted point on the lab-value chart control should show that point's details: the item name, the test date, the result value, the normal range and the testing facility. Clicking where no point is drawn should show nothing. When two charts sit on one form, a click on one chart must never answer with points from the other. Some drawing is also wrong. In reversed mode, the month divider lines do not mirror the way the data columns do. The left-hand scale labels are placed from the title height instead of from the plot area.

The control already keeps a List<Point> called HitTest, but integer points cannot carry a message, so there is nothing to look up on a click. The drawing code is inconsistent in two places. In reversed mode the points are placed at rectBackColor.Right - (k * fCellW + fCellW / 2). The month separators, however, are still drawn at i * fCellW whatever bReverse says. The scale labels take their vertical offset from TitleHeight, but the rows they label live inside pbChart, so pbChart.Top is the right origin. The point's Y value comes from fKijunC - (fKijunH / gd.normal_hani) * gd.sabun. That expression probably comes out as double, and PointF needs a float. I will cast it explicitly.

For the hit test I will add a per-instance GraphHitTest field. During drawing it records each point's PointF with its message, and pbChart_MouseDown asks it for a message near the click within a size tolerance. Stretching the existing List<Point> would lose the sub-pixel position and would need a second, parallel list for the text. The new field must be an instance member, never static, so two charts on one form keep separate points. I still need to check where the records are cleared on each repaint. Otherwise old positions would survive a scroll or a date change.

For the separator I will compute fx = bReverse ? rectBackColor.Right - i * fCellW : i * fCellW. The forward branch keeps its current value, so non-reversed output does not change.

A test should build two ChartControls, each with 24 five-day columns. The first gets one AST value of 25 with a normal range of 10 to 40, dated into the second column. That value sits at the centre of the normal band, row 6 of 12. Clicking the middle of that cell should return a message that starts with the name and "検査日：". It should contain "結果値：25" and "正常範囲：10 - 40" and end with "検査施設：院内検査". A point one column over and two rows up should return "". The same coordinates on the second chart should also return "". Help.ShowPopup does nothing under Mono, so the test should query the field directly.